Connection state and connection type each answer to several names today (Connect, Connecting and ConnectionOk for connected; Usb, UsbType and USB for USB). Every handler spells them differently, which makes the code hard to read and search. Each value should have one name used consistently everywhere.

This view model switches on connectionType with a case for ConnectionType.Usb. It also switches on connectionStatus, with cases for DeviceConnectionStatus.Connect (which runs ConnectAsync and UpdateTrafoCheckInfosAsync) and Disconnect (which runs Disconnect on a task). In DeviceConnectionStatus these spellings are only aliases: Connect, Connecting and ConnectionOk equal Connected, and Disconnect, Disconnecting and NotConnected equal Disconnected. ConnectionType probably has the same problem, since handlers use Usb, UsbType and USB, and Serial and SerialType, for the same two values. The aliases also make Enum.ToString unreliable, because an aliased value can print as any of its names. That is risky wherever a selection is compared with the literal "USB".

I am settling on Connected, Disconnected and CloseConnection, plus USB and Serial, and dropping the aliases from the enum. Keeping the aliases and only tidying the call sites would leave the ToString ambiguity in place. Once the aliases are gone, every use has to change at the same time, or the build breaks. That covers this file, the other profile view models and the driver-test plug-in. The ConnectionType definition still needs a look. Behaviour here should stay the same because the underlying values are unchanged. A test should check that a Connected message triggers a connect and a Disconnected message triggers a disconnect, and that the USB choice still maps to ConnectionType.USB.